The gateway's operation table starts empty, so no operation can be dispatched until someone adds an entry by hand under its exact name. Every public mapping method should be reachable by its own name. The partial files of GatewayService should also drop imports they no longer use.

The static constructor of GatewayService creates _functions empty, and its comment says an operation can be dispatched only after an entry is added under its exact name. I plan to fill the table by reflection over the public instance methods declared on GatewayService. A method qualifies if it takes three parameters: an ICompanyFile or an IApplication, then a bool, then an object[]. The wrapper passes the application or the company file to match the first parameter. I prefer this to a hand-kept list, which drifts as operations are added. Reflection wraps any exception in TargetInvocationException, so I rethrow the inner one through ExceptionDispatchInfo. That way Dispatch sees the operation's own exception and stack trace. A test should check that an operation taking IApplication receives the application, and that a thrown exception reaches Dispatch with its original type.

With that in place, many partial files carry using directives that look unused. In this file, the Journals, Reports.Query, Attachments, Services.Reports, Common.Core, Common.Entities and Gateway.Resources imports are probably dead. Container.API, Core.Validation, Core, ServiceModel and Gateway.API stay. A build will confirm that nothing here still needs the removed namespaces, especially anything from Huxley.Service.Gateway.Resources.